Loading the quiz bank mangles two things. When a picture name is the last thing on its line, it loses its final character, so "pictures/p1.png" is loaded as "p1.pn". When a question has a non-blank fifth answer, the description is not taken from the line that holds it. Questions with five answers or trailing pictures therefore show broken images and wrong explanations. Loading should give back exactly what the bank file says, and there should be a test that loads a small bank and checks every field of each question.

In extractPictureAndSpeech, the picture loop stops once index reaches Length. It appends the current character and then reads the next one, so the last character read is never appended when no space follows it. The existing comment even says that a picture at the very end of the line loses its last character, unlike the speech name. I don't want to rework the loop. I'll add one check after it: if index has reached Length and ch is not whitespace, append ch. A name followed by a space still ends at the space. The comment should now say the name runs to the next space or the end of the line.

The fifth-answer handling reads the next line and, if it is non-empty, passes it to extractAnswerText5. The loop after that only skips forward while lineToBeParsed is empty. So after a real fifth answer the loop never runs, and the description step probably picks up the wrong line, likely the answer text itself. Clearing lineToBeParsed after extracting the answer makes a read fifth answer act like a blank one. The existing skip-ahead then finds the description on the line after it. I'd rather not write a second path just for the non-blank case. The comment needs rewording to say the fifth line, blank or read, is passed over.

The new test writes a two-question bank named "Quiz Bank.txt" into a fresh temp folder, sets the current directory to it, and constructs FileManager. The first question has a speech followed by a picture that ends its line, five answers with the fifth correct, flags, incompatibilities, both references and a description. It checks Correct is 5, AnswerText5 is "e", the description, "p1.png", "s1.wav", the difficulty and flags split, and the references. The second question has only a picture on its line, two answers and three blank answer lines. It checks "p2.png", empty flags and incompatibilities, the description and the ineffective date, so the blank-fifth path stays covered.

The existing form walkthrough picks answers 2, 2, 3, 4. It probably relies on the bank it runs against, and with correct parsing the third question's expected choice is probably 5. I'll change that answer and check the bank that test uses to confirm it.